The game no longer builds against the current VerticesEngine. The engine now reaches the running game through its singleton instance rather than a static Game property, and several using directives refer to namespaces that are gone or unused. The code should compile and behave as before, including on non-Android targets.

In this screen, the version label in the draw path reads vxEngine.Game.Version. The engine no longer exposes Game statically on vxEngine, so that access has to go through vxEngine.Instance.Game. The text drawn, its position and its colour stay exactly as they are. The other option would be to add a static forwarding property back into the engine. I'd rather not, because every call site in the game, the UI screens, the content pack and the AppDash client is moving to Instance anyway, so one consistent pattern is cleaner than two.

The file also imports VerticesEngine.Entities, VerticesEngine.Physics, Physics.Colliders and Physics.Samples.Objects. Nothing here appears to use them, and some may no longer resolve, so I'm dropping them. Elsewhere the Android-only AndroidX import and the RequestPermissions call need an ANDROID guard, and vxEnumButtonTypes.Okay becomes OK. A start-up test should confirm that the main menu appears over the moving background and lists the expected entries, which shows the renamed accesses work at runtime.